Refreshing a domain that is already known resets its connection settings. The port goes back to 389 and SSL is turned off, even if someone set them to 636 and SSL on. A refresh should only set these defaults when the domain is new, and should keep what was configured for a known domain.

The method that builds the domain model takes the cached model when the domain is known. If not, it creates one, giving it a default password, an Id from Interlocked.Increment and a name, and inserts it into Domains and DomainsByName. Then, outside that branch, it copies objectGuid, objectSid and whenChanged from the directory info. It also sets Port to 389 and UseSSL to false every time. Because those two assignments sit on the common path, every refresh overwrites settings the user chose.

The fix is to move the two defaults into the new-domain branch next to the other first-time values. The directory-derived fields stay on the shared path, since they should follow the directory. The test should set Port to 636 and UseSSL to true on a known domain, call SaveDomain, and check that both values survive. I should probably also check whether anything else resets these fields on save.